Several scripts store the result of Instantiate in local variables that are never read afterward. Examples are Sawcopy and lasercopy in the OnMouseDown handler. The compiler reports these as unused-variable warnings, which clutter the build output and hide real problems. The cleanup should remove those warnings while keeping every spawn, sound and position exactly as it is now.

In OnMouseDown, one branch spawns reliquia at a fixed position and then plays the gank sound. Another branch spawns coletavelexplosion one unit above lindomarsprite and plays the coletavel sound. Each spawn is cast to GameObject and assigned to a local, Sawcopy in the first branch and lasercopy in the second. Neither local is used afterward, and that is the source of the warnings. The clean fix is to call Instantiate as a statement and drop both the variable and the cast. Two other options look possible but are worse. Suppressing the warning hides the noise instead of removing it. Keeping the cast with a discard adds nothing.

Instantiate still runs with the same prefab, position and rotation in both branches, so the game behaves the same. The work is to find every unused Instantiate result across the scripts and make the same change. That covers Energybarpower, Hitboxdetection, Alienimpact, meteormove, Alienmovement, Horselaser, Facebookyes, Carneporco and the gosmaboss alias. Results that are actually used, such as newalien and gosma, stay as they are. A check should confirm the build no longer reports these warnings and that each spawn still appears where it did before.